Two things in the backup settings go wrong today. When the location is a UNC path such as \\server\share, the machine name taken from it keeps a trailing backslash ("server\" instead of "server"). And choosing files to exclude by full path does nothing while the exclude list is still empty. Users can't start an exclude list from scratch. The machine name should come out clean, and picked files should always be added, checked and without duplicates.

For a UNC path, the code finds the backslash after the machine name with IndexOf('\\', 2) and then calls Substring(2, nIndex - 1). The length is one too many. For \\server\share, nIndex is 8, so it takes seven characters from index 2 and the separator comes along. The right length is nIndex - 2, the distance between the leading pair and that backslash. The guard nIndex > 1 already covers a path with no further backslash: IndexOf returns -1 there, so the whole value is kept. That case stays as it is. A test should check that \\server\share gives "server" and that a bare \\server is left unchanged.

The file-picker handler only adds a file from inside a loop over lvwExclFullPath.Items, once for each existing row whose text differs. With an empty list the loop body never runs, so nothing is added. With a full list the same add-and-check runs once per row whose text differs. Fixing the loop condition would keep that odd shape. The ContainsKey test on the path key already stops duplicates, and rows added elsewhere probably use the path as key too. So I'll drop the outer loop and, for each chosen file, add it if it is missing and check the last row. That also means EnsureVisible gets a valid last index after the first add. Tests should cover adding to an empty list, where the file appears checked, and picking the same file twice, where it is listed only once.